In the gun shop, the noise bar's maximum never resets when the view moves between guns, while range and damage do. After a loud gun has been viewed, quieter guns show smaller noise bars than they should. Noise should be scaled like the other stats.

In UpdateScreen, when a SceneLoader instance exists, maxDamage and maxRange are set to 1 before the loop over SceneLoader.instance.gunItems. That loop probably raises each maximum to the largest value among the guns. maxNoise is left out of that reset. It starts at 150 and can only grow, so the noise bar depends on what was viewed before and is never rescaled against the current set of guns. The doc comment even says maxNoise is never reset, which states the flaw rather than a design choice. The fix is to reset maxNoise to 1 next to the other two maxima, so all three bars are computed the same way. I will also merge the two comments into one that covers all three fields. Without a SceneLoader, the starting value of 150 still applies, as before.

One thing still needs a look: whether the loop really updates maxNoise from each gun's noise the same way it does for damage and range. If it doesn't, resetting to 1 would wrongly make the bars huge. A test should open the shop with a loader holding several guns, step from a loud gun to a quiet one and back, and check that the noiseBar scale for a given gun is the same each time it is shown.